The pitch tests pin implementation details rather than the behaviour players see. One test drives the respawn-slot rotation by hand and checks exact slot arithmetic. Another checks the light's exact stretch scale after a fixed wait. Both break on harmless tuning changes. The suite should keep checking the behaviour that matters: cars start on their kick-off slots, and crashed cars come back at the first free slot.

The spawn test does two things. It checks the initial placement, with Blue0 at blueRespawnPos[4] and Red2 at redRespawnPos[2]. It also checks revival, where crashed Blue1 lands on slot 0 and Blue2 on slot 1. In between, it calls PitchInfo.ResetInitPos twice and asserts what GetRespawnPos returns for specific indices after that rotation. No gameplay path in the test needs that manual double reset. It only ties the test to the current rotation formula. The light test is similar: it asserts that Pitch/Light reaches a z scale of exactly 60 two seconds after StartMoveLight, which is a tuning value, not a contract.

I'll remove the rotation assertions and rename the test so it claims only what it checks: kick-off from the cars' own slots and revival at the first free slot. Those two assertions still rely on the slot state the match leaves behind. I'll drop the light test entirely rather than loosen its threshold, because a looser number would still be arbitrary. The same cleanup goes on across the other suites. Duplicated framework tests are removed, and their useful checks are folded into flow tests that already reach the same windows, such as the popup's caller being cleared on escape and the main window being hidden when the league menu opens.